On devices whose system locale uses a comma as the decimal separator, such as French or German, the game misreads decimal values from its JSON settings. Examples are "1.5;3.2" for enemy relative distance or time, and the weapon and arm offsets. Values come out wrong or throw format errors. All numeric configuration should be read the same way on every device, whatever the user's regional settings.

The settings loader reads "enemyRelativeDistance" and "enemyRelativeTime" as strings, splits them on ';', and passes each part to Convert.ToSingle with no format provider. That overload uses the current thread culture. Where the decimal separator is a comma, "1.5" probably fails with a FormatException or parses to a much larger number, depending on how the group separator is treated. Either way the min/max distance (before m_bonusFactorDistance scales it) and m_enemyRelativeTimeMin/Max (seconds times 1000, cast to int) are wrong. The JSON data is authored with '.' decimals, so the parse has to be culture-independent.

I'll pass CultureInfo.InvariantCulture explicitly at each call. Forcing the thread culture globally would also work, but it would change how text is formatted for the player elsewhere, and it still depends on startup order. The same unqualified pattern appears in weapon offsets, enemy distance parsing, PlayerData arm offsets, the position/gun offset loader and the utility double-array parser, so those change as well. I still need to search the whole project for other Convert.ToSingle, Convert.ToDouble, float.Parse or double.Parse calls without a provider. A single value with no ';' still sets max equal to min. A test should set the thread culture to fr-FR and check that "1.5;3.2" yields 1500 and 3200 ms, and that distances scale correctly.